The main App partial class has become crowded. The helper that picks the database file from the command-line arguments sits there among the startup and theme code. It should move into its own partial so the startup file stays focused. Its behaviour, and the public way callers reach it, must not change.

Right now App holds ФайлИзКоманднойСтроки next to properties like Чётко and the ОткрытьСразу startup logic. The helper takes the first argument that is not blank and does not start with '-'. It returns that argument as a full path via Path.GetFullPath, or null if there is none. It is self-contained and needs only System.IO and System.Linq, so it moves cleanly into a separate partial class file under the CybeRio.App namespace. Its body, signature and doc comment stay the same. Because it stays a public static member of App, every call site keeps compiling.

I'm moving the method rather than wrapping or renaming it, because a rename would ripple through callers for no gain. The new file needs its own using directives. The old file may still need them for other code, so I'll leave them alone unless the compiler says otherwise. Tests should pin down the current behaviour: null for a null or empty array, ignoring keys and whitespace entries, and turning a relative path into a full path.